Three navigation problems in the player. With "shuffle folder" on, Next does nothing when the draw picks the tune that is already selected, which always happens in a one-tune folder. Prev from a folder's first tune does not step into the previous folder's last tune when that folder only holds subfolders. Playlist entries ignore their stored subtune. Each should play what the user expects.

In the shuffle branch I pick a random index from SidList and assign SelectedNode. When that node is already selected, the TreeView raises no AfterSelect, so nothing starts. That always happens in a folder with one tune. Clearing SelectedNode before the assignment forces the event. An empty list still fails at Nodes[0] and is turned into the message by the catch. In the Prev branch, the descent into a subfolder only runs when HVSCFolderView.SelectedNode is null. The next line then dereferences that same node, so the condition is wrong. What actually needs the descent is a folder that was reached but has no tunes, such as a letter folder. So I test SidList.GetNodeCount(false) == 0 and then take LastNode.LastNode, falling back to LastNode.

When a playlist row plays, the subtune stored in column 2 is never applied. I set Sid.iCurrentSong and iCurrentSong from that column's first token, the same way PlayList_SelectedIndexChanged reads it. I do this after GetSidDetails, probably because that call otherwise decides the song. Tests should pin three things. Shuffling a one-tune folder sets bIsPlaying. Prev from the second letter folder's first tune lands on the first letter folder's last tune. A saved subtune 3 reaches sidplay as -o3.